The private property that supplies traceability test results to the TFS 2017 and VSO grid builders is misspelled "TraceabiltityTestResults", and the same typo appears in its error-log tag. A related constant reads "CONT_" where the others read "CONST_". These names should be spelled correctly so code and log searches work and the naming stays consistent.

In this file, both grid-building methods fill the row and column data sources from their tasks and then read TraceabiltityTestResults. That read comes only after both results are taken, because row and column processing is where the results get filled in. The property itself lives in another TFS 2017 file, and the VSO query runner has its own copy. Each getter returns an empty list when there is no task, blocks on the task otherwise, and logs failures under a tag that repeats the typo. The problem is only the name. It makes searching harder and makes the error log read oddly.

I am renaming the property everywhere it is declared and used: here, in the VSO runner, in a comment, and in the DebugLogger tags. Doing it in one pass keeps every file compiling. Since the property is private, nothing outside these classes should bind to it, though reflection or log filters that use the old string probably still need a look. I am also renaming CONT_WORK_ITEM_UPDATE_ID_FETCH_LEVEL to the CONST_ prefix, along with its uses and doc comments. Its value of 200 is unchanged, and it still doubles as the success code. Behaviour does not change, so a build plus the existing grid tests, which check that test results come through, should cover it.